When a progressive load of readings begins, the main model empties its readings collection without holding the lock that the bindings use to read that collection. The UI can then enumerate the list while it is being cleared from a background thread, which risks inconsistent views or collection-changed exceptions. Every change to the readings during a load should be made under that lock, the same as other writers presumably do. A test should confirm that a load raises no readings change outside the write lock and ends with only the newly loaded readings.

The load path in the model logs "Clearing readings." and then calls readings.Clear() directly. The bindings read the readings collection under readingsLock, so this one unlocked Clear is the gap: a UI read can overlap a clear from the loading thread. I wrap the clear in readingsLock.TryWriteLockOnce. If the lock can't be acquired, it logs "Could not acquire lock to clear readings before populating." rather than clearing unprotected. I still need to check how the rest of the load adds readings. My guess is those adds already take the lock, and the new test will show whether they do.

In the tests, Model is built with FormatterServices.GetUninitializedObject, so no constructor runs. Make already sets readings and applicationStatusLock by reflection. It now also has to set readingsLock to a new ReaderWriterLockSlim, or the load would probably fail on a null lock. I also expose the lock on the test Model as ReadingsLock, so a test can ask whether the write lock is held.

The test seeds the list with reading 1 and subscribes to CollectionChanged. Any change raised while model.ReadingsLock.IsWriteLockHeld is false gets recorded. It then sends reading 2 through a ProgressiveLoader, marks all items sent, and runs Receive on an InlineScheduler. Running inline means the handler fires on the thread that made the change, so IsWriteLockHeld reflects that thread's actual lock state; ReaderWriterLockSlim write ownership belongs to one thread. The test asserts that no unlocked changes were recorded and that the readings end as exactly number 2. That second assertion ensures the clear really ran rather than being skipped.